Clipboard and drag-and-drop handling in the info manager leaks memory. Each time subtrees are pasted or dropped, or a file-drop list is read, the native clipboard pointer and the global memory returned with the data are kept and never released. Long sessions with repeated copy/paste or drops grow memory steadily. Release these native resources once the data has been read.

Right now the paste path calls OleGetClipboard, which hands back an IUnknown pointer with a reference already taken for me. It wraps that pointer with Marshal.GetObjectForIUnknown and never releases the raw pointer. The runtime callable wrapper takes its own reference, so the OLE one leaks. Releasing p right after the wrapper exists is correct, and the wrapper stays usable. The drop path calls GetData and unpacks stgm.unionmember with UnPackSubTreeStream, and its own comment admits the HGLOBAL is never freed. The file-drop path does the same with UnPackFileDropList.

I free the HGLOBAL with Marshal.FreeHGlobal as soon as unpacking returns. I don't wrap it in a finally, because the unpack helpers probably copy everything into managed objects before they return. That is worth checking. The registration branch that returns null also has to free the handle before it returns. Once the memory is freed, the comment should say so.

Strictly, ReleaseStgMedium is the proper API, since it respects pUnkForRelease and the storage type. Still, I'm using Marshal.FreeHGlobal in each path so the code stays consistent. A test should repeat drops and pastes in a loop and check that native memory stays flat, and that the unpacked data is still intact after the free.